Printing the client sheet from the consultation screen (Imprimir > Cliente selecionado, F3) goes wrong for clients saved without a seller or commercial representative. If the company has no sellers registered, the report stops with an error and nothing prints. If it does have sellers, the sheet prints with someone else's seller on it. Such clients are legitimate, since the maintenance screen saves them, so their sheet should print with the seller and representative lines left blank. Clients that do have them should print as before.

In `frmConsulta`, the sheet for the selected client requires three lookups to succeed. The billing record, the seller and the representative are each fetched through `fnConsulta01(intEmpresa, code)` and then `.First`. A client without a seller probably has `Codvend` stored as 0. In `repVendedor_SqlServer`, a code of 0 means "every seller of the company", so `negVendedor.fnConsulta01(intEmpresa, 0)` returns the whole seller list. `.First` then either picks the lowest-coded seller and prints that wrong name, or throws when the list is empty, which the report wraps as an error.

The cause is that 0 is used as the "no filter" value. I'll make the repository parameter a nullable `Long?` and filter only when it `HasValue`, so a code of 0 filters on `CODVEND = 0` and returns nothing. The single-argument `negVendedor.fnConsulta01(p_intEmpresa)` then passes `Nothing` to the repository to keep its meaning of "every seller". The picker that relied on passing 0 switches to that overload. Any other caller that passes 0 and expects the full list needs a look.

I considered special-casing `Codvend = 0` in the form, but that would leave the same trap for every other caller. In the form, `.First` becomes `FirstOrDefault` for seller and representative. `objDados.Vendedor` and `RepresComercial` become an empty string when the lookup returns `Nothing`. The billing record keeps `.First`, because it is still required. The representative repository probably has the same 0-means-all rule and still needs checking. A test should save a client without seller and representative, register seller 1, print the sheet from the consultation, and check that it prints without error and without seller 1.